The GUI script is cluttered with small bits of noise. A single-use temporary holds the parsed saved timestamp before it becomes a DateTime, and the results of GameObject.FindGameObjectWithTag are cast to GameObject even though they already are one. This makes the code harder to read. It should be tidied so the intent is clearer, and behaviour must stay exactly as it is.

In the first-play branch, the code parses PlayerPrefs "sysString" with Convert.ToInt64 into a local `temp`. That local is used only once, as the argument to DateTime.FromBinary. Passing the conversion straight into FromBinary removes the variable without changing the order of evaluation. A malformed string still throws from Convert.ToInt64 just as it does now. In two places, for the "chooseCarCam" and "winPrice" tags, FindGameObjectWithTag's result goes through `as GameObject` before `.transform`. The method already returns GameObject, so the cast does nothing. Dropping it keeps the same behaviour: a null from a missing tag still fails on `.transform` as before.

I'm choosing plain inlining over adding helpers or caching lookups because the goal is readability with identical behaviour. The same single-use-temporary cleanup applies to the Random.Range temporaries in movePolice, moveRock and carManager. The one in moveRock is a field, so I need to confirm nothing else reads `random` before removing it. No new tests are needed. A quick check that the elapsed-time calculation and the choose-car and win-price screens still work is enough.